When a document upload to the user's publication folder fails, the document manager is never released, because the code that disposes it is skipped when the upload throws. Separately, in Web mode the code calls a method on the presentation object without checking that it exists, which crashes when it is missing. Both paths should behave cleanly on failure.

Right now the method creates an AlfaDocMan, resolves the publication folder through GetUserPublicationFolder and GetNodeInfoFromRef, calls UploadDocument, and only then calls ls.Dispose(). The existing comment even admits that the manager is not disposed if the upload throws. I want disposal to happen on every path, and it still has to come before StartInMemoryTransaction. A try/finally fits that. I declare uplRes before the try so it stays usable afterwards. A using block would also free the manager, but it would blur where disposal happens relative to the transaction. Keeping the explicit call in finally keeps that ordering visible. The folder lookup also moves inside the try, so a failure there releases the manager too.

In the Web branch, pres.GetWebExportSettings() dereferences pres directly. A null-conditional call makes a null pres count the same as having no export settings, and the check is skipped instead of throwing. Tests should cover two cases: an upload that throws must still dispose the manager, and Web mode with a null pres must not throw.